Asking for code actions on a file whose text hasn't changed since the server last received it should answer right away. Today it can stall before reporting "no code actions", which makes the feature feel sluggish even though the server already published diagnostics for that text.

Right now ChangeDocumentAsync only skips resetting the pending-publish entry in _publishes when the text is identical. It still bumps the version in _documents and sends textDocument/didChange every time. So resending unchanged text tells the server about a new version of content it already has. Whatever waits on diagnostics probably treats that newer version as unanswered. The server may never republish for identical content, so the wait likely runs into a timeout. I'd rather not send the change at all than try to reconcile versions afterwards. When open.Text equals the incoming text I return a completed task without touching the version, the publish entry or the server. The diagnostics already published then stay valid.

If the file isn't tracked yet, open is the default tuple with null Text, so any real text still goes through the normal path. The code-actions test should pin down both the "no code actions" status and that the answer arrives quickly, well under a few seconds, since a slow answer is the visible symptom.